The sales order form ("Current order") has handler methods with meaningless names such as kfx, kfz, kga, kfv and kfw. This makes the designer wiring and the many call sites hard to follow. Give these handlers and helpers descriptive names that say what they do: closing, grid popup menu, group panel menu, toolbar refresh and parent repaint. Behaviour must stay exactly the same.

The designer file wires this.Closing to kfx, and kcr.PopupMenuShowing and kbx.PopupMenuShowing to kfz and kga. kfx saves form and grid state, sets FrmMain flags, calls kfw to repaint the parent and disposes. kfz disables an item in the column-header menu. kga returns early unless the menu type is Group, then works with the group panel menu. kfv picks a toolbar colour refresh from jzo.SelectedIndex. I'll rename these to FrmSalesDemoRT_Closing, GridPopupMenuShowing, GroupPanelMenuShowing, RefreshToolbar and RepaintParent. These follow the usual WinForms handler style, and each name matches what the body actually does. I'm leaving other opaque handlers (kfd, kfc, kir, kiq, kjm) alone to keep the scope small.

Since this is a pure rename, the main risk is a missed reference. Every subscription in the designer file must point at the new names. So must every kfv and kfw call in the partial class files: the data add/edit/save paths, the tab-change switch, the serial panels and the initialization code. The signatures stay the same, so the delegate types still bind. I should search for any reflection or string-based lookups of these names, though probably there are none. A build that compiles, plus a quick manual check, will confirm it. The check: right-click a column header and the group panel, switch tabs and watch the toolbar state, then close the form and confirm the layout is saved.